Several timed actions (showing text, showing a texture, the kill and respawn animations) each carry their own copy of the same timing logic. Each records a start time when it begins and keeps running until a fixed length has passed. These copies have to be kept in step by hand. We want them all to share the project's existing timed-wait behaviour, so that timing is defined once and behaves the same everywhere, with no visible change in how long anything lasts.

Right now ActionShowText derives from ActionBase and does its own timing. It keeps m_Duration and m_StartTime, overrides StartAction to stamp Time.time, and overrides DoAction to call StartAction when m_IsStarted is false and then return Time.time < m_StartTime + m_Duration. Progress() divides elapsed time by m_Duration and clamps the result to 0–1. ActionShowTexture, ActionAnimKill0 and ActionAnimRespawn0 repeat the same pattern; the two animations use constants instead of a field. ActionWait probably already does exactly this: it takes a length, stores it as m_WaitLength, records m_StartTime on start and waits that long. I should confirm that those members are protected.

So I will make ActionShowText extend ActionWait and pass _Duration to base(_Duration). I drop the duplicated fields and overrides, and read m_WaitLength in Progress(). The zero-duration guard stays, so a duration of 0 still gives a progress of 1 instead of a division by zero. The other three classes change the same way. The animations keep their StartAction overrides for loading textures and still call base.StartAction first, so m_StartTime gets set. I need to check that ActionWait's DoAction starts the action lazily, as the old code did. A test should check that the action finishes after the given duration and that Progress moves from 0 to 1.